Two methods that assemble the client's full name from its parts (prefix title, given, middle and family name, suffix title) keep the result in a local variable called `dm`. That name says nothing about what it holds. One method writes the composed name into the project information; the other checks whether stored settings still compose the current client name. Please give the variable a descriptive name in both places so the intent is clear at a glance. Behaviour must stay exactly the same, because this code moves client names between stored settings and the document.

There are two spots where the client name is built. The first reads from `jsonProperties`. If `CLIENT_PREFIXTITLE` is present, it sets the string to that value plus a trailing space. It then appends the given, middle, family and suffix parts the same way, each only when its key exists. If the string ends up non-empty, it assigns the trimmed value to `doc.ProjectInformation.ClientName`, and this happens before `t.Commit()`. The second spot walks a `clientKeys` array over `settings` and concatenates every part that is present. If the result is empty, or its trimmed form differs from `curDoc.ProjectInformation.ClientName`, it removes all the part keys and stores the whole name under `CLIENT_GIVENNAME`. Both spots hold their accumulator in a variable named `dm`. The reason for that name is unclear, and a reader has to trace the code to learn that it is the composed client name.

The fix is to rename `dm` to `clientName` in both methods, with no other change to the code. The two blocks clearly do related work, and I could pull them into a shared helper that takes a lookup and returns the composed name. I'm choosing not to. The sources differ (`jsonProperties` in one, `settings` in the other), the first is written as a chain of explicit `if`s and the second as a loop, and merging them would mean thinking about key-lookup and value-formatting differences between the two dictionaries. The request is for readability only, so a rename keeps the risk near zero.

I need to make sure `clientName` is not already a local, parameter or field in either method's scope. A clash would either fail to compile or, worse, shadow something. From what I can see around these lines nothing else uses that name, but I'll check the full bodies of both methods before renaming. I also need to change every use: the declaration, each `+=`, the plain `=` for the prefix title in the first block, the length check, and the `Trim()` calls in both blocks.

The behaviour to keep is subtle. The first block only assigns `ClientName` when at least one part was present, because the string is non-empty exactly then. The second block treats an empty composition as a mismatch, so the whole name falls back into `CLIENT_GIVENNAME`. Trailing spaces are trimmed before both the assignment and the comparison. A rename touches none of this.

Since nothing functional changes, the value of a test is as a guard. A round trip that writes the parts from JSON into the document and reads them back should keep the individual keys when the name is unchanged. After editing the name in the document, it should collapse everything into `CLIENT_GIVENNAME`. With no parts at all, `ClientName` should be left untouched. If such tests already exist, they should pass without any change.